When a new map segment is added, a roll that lands exactly on the lower bound of the middle band (16 at level 2) is assigned to group 3, not group 2. This skips the middle difficulty group for that value and skews the mix. The boundary value should pick group 2.

In the block that calls scoreUp, mapLevel is drawn from 1 to 100. Group 1 takes values below 10 + level*3. The next check uses a strict greater-than against that same bound, so a value exactly equal to it matches neither condition and falls into the final else, which is group 3. The comment there even records that 16 goes to group 3 at level 2. That is a gap in the ranges, not an intended rule.

The smallest fix is to make the middle band's lower check inclusive (<=), so the bands become contiguous with no gap. I would not move the boundary into group 1, because the first test uses "<" and the comment describes values under 16 as group 1. I'll rewrite the comment to say 16 to 45 pick group 2. The upper bound stays exclusive, and values from 40 + level*3 upward still pick group 3. A test should check that mapLevel equal to 10 + level*3 activates a Maps_2 child.